Querying a schedule over GraphQL breaks as soon as `executionMode` or `notificationCondition` is selected: the enum values do not come back. Clients, including the end-to-end tests, need these fields to return the schedule's actual mode and notification condition.

The schedule graph type declares both fields as `EnumerationGraphType` over `ScheduleExecutionModeDto` and `ScheduleNotificationConditionDto`. The resolvers hand back `x.Source.ExecutionMode` and `x.Source.NotificationCondition` directly. Those properties are probably the domain enums rather than the DTO enums. The enumeration graph type looks the value up among the DTO enum's own values, so a value of a different enum type is probably not recognised and the field errors during serialization instead of returning a name.

One alternative is to switch the graph types to the domain enums. I'd rather not, because that pulls domain types into the schema and may change its enum names. Instead I'll cast each value to its DTO enum in the resolver. That only works if each DTO enum mirrors its domain enum's numeric values, so I still need to compare the two definitions. If they can drift, a name-based mapping would be the safer choice.

A test should query a schedule and assert the returned names for `executionMode` and `notificationCondition`, ideally covering every member of each enum.